The setup form gets its settings out of step with the list that displays them. When a presentation's saved settings are loaded, the stored default layout is a layout name, but the form treats it as a number, so it always falls back to layout 1. On a new presentation, the title and subtitle rows appear only sometimes, and the default-layout and producer rows are missing. This shifts every later row. Typing a layout number stores a different layout from the one typed. Removing a selective-layout row leaves the stored settings misaligned. A tracking flag from an earlier run carries over. Rows and settings should stay in step.

The loader reads the default-layout tag, settings[5], by taking its first two characters and treating them as a number. But the new-presentation branch stores layoutNames[0] in settings[5], and the validation handler stores layoutNames[layoutIndex]. The tag therefore holds a layout name, the numeric test fails, and num always becomes 1. The lookup should match the tag against layoutNames and add one to the position, falling back to 1 when the name is not found. That keeps the one-based number the text box shows and the zero-based ListBox2 index consistent with the rest of the handler.

Several comments rely on a fixed ListBox1 row order, for example "Row 5 of ListBox1 holds the default-layout line". The new-presentation branch breaks that order. When the DocTitle tag exists, it adds a title row, and it adds a subtitle row only if DocSubtitle is non-empty. When it walks the placeholders, it adds a row for every title or subtitle placeholder it meets, and a slide with two of either adds extra rows. It also selects the first layout without adding a default-layout row, and it never sets settings[14] or adds its row. Rather than fix each path on its own, I set settings[0] and settings[1] inside the branches and add the two rows once, after all the paths join. That way rows 0 and 1 always exist, as they do in the saved-settings branch. I also add the default-layout row showing 1 beside ListBox2.SelectedIndex = 0, and add settings[14] with its Text53 row after settings[13]. If no subtitle is found, settings[1] keeps whatever it already held, and I still add the row.

In the validation handler for TextBox_DefaultLayout, settings[5] is indexed by layoutIndex, which is whatever value was last set elsewhere in the form, not the number in the box. I parse the typed text, subtract one, and use that value. The early return that clears the box already handles bad input. Probably that check covers the 1 to 18 range, but I should confirm it. The two checkbox handlers that move the list selection from TextBox_DefaultLayout and TextBox_SelectiveLayout only test IsNumeric. A value of 0 or 19 would give an index outside the list, so I add the same 1 to 18 bound there.

Removing a selective-layout row currently deletes only the ListBox1 item, so every setting after it sits one slot off from its row. I shift settings up by one from the removed index with Array.Copy, before the item is removed, while SelectedIndex is still valid. The final slot keeps its old value after the shift, so I need to check how selectiveCount and the save loop read the end of the array.

In the save path, the comment says IsTracking is set to true when checked but is not reset here. I reset it to false alongside HasErrors and IsSaved, and drop that remark from the comment.

Tests should check the following:
- Loading a presentation whose layout tag is, say, the fifth name in layoutNames shows 5 and selects that ListBox2 entry.
- An unknown name gives 1.
- On a new presentation, ListBox1 has title and subtitle rows at 0 and 1 whether the values come from tags or placeholders, including a slide with no subtitle.
- The default-layout row sits at index 5, and a producer row is present.
- Typing 3 stores layoutNames[2].
- Entering 0 or 19 in either box does not move the selection.
- After a middle selective row is removed, each remaining row still matches its settings slot.
- IsTracking is false after saving with the checkbox cleared.